Scanning the root of a Linux or macOS system walks into kernel pseudo filesystems such as /proc. Files there, like /proc/kcore, report huge sizes that take up no disk, so totals get inflated, the largest-first ordering goes wrong, and the scan does pointless work. A scan should skip the mount points of these pseudo filesystems so that sizes show only real disk usage.

Right now the Walk inside DiskScanner lists every directory entry. It skips reparse points, which means symbolic links and junctions, and it descends into every other directory. Nothing stops it at a mount boundary, so a scan that starts at / enters /proc and possibly /sys and similar mounts. Their file sizes then get added to the subtree sums. VolumeService already classifies drives by DriveFormat against a PseudoFileSystems set, probably when it builds the volume list. I'll reuse that set and expose it through a small PseudoMounts() method that returns the root directory paths of the matching drives. On Windows it returns an empty set, because no such mounts exist there. I build the set once per scan in Scan and pass it into Walk, so the drive table isn't queried for every directory.

The check goes right after the reparse-point skip and applies only to directories. An excluded mount is left out entirely: it gets no node and is not counted as unreadable. One edge case needs a look. The comparison uses entry.FullName against RootDirectory.FullName, so the two must match exactly, and I should check that neither carries a trailing separator. If the user starts a scan directly at a pseudo mount, the root is still listed, since only child entries are checked. A test should scan a tree that contains a path in the set and confirm that it is missing from the children and from the totals, while sibling directories stay counted.